At the end of a match, the XP bar in the top bar animates after the reward card's trail effect arrives. It does not know how much XP the card awarded, so the animation cannot show that gain. The bar should animate by exactly the awarded amount.

In both places where EndSequenceManager builds the full-XP card, it calls FullXpCard.Init with toAddXp. The completion delegate then launches CreateResourceTrailFx toward topBar.newXPBar. That trail's callback calls topBar.AnimateXP() with no arguments, so the top bar has to work out the gain itself. That probably means reading the player's current XP, which may already include the reward or may not reflect it the way the animation needs. The card already holds the exact amount in toAddXp, and the delegate captures it, so the simplest fix is to pass it through as topBar.AnimateXP(toAddXp). I am not having the bar track the previous XP on its own.

The AnimateXP signature in TopBarController has to take the amount, and any other callers need a look. The related UpdateTrophies(true) call sites show the top bar API changing at the same time. Both copies of this code path need the same edit. A test should check that the bar animates by exactly toAddXp and ends at the player's final XP. It should also cover an award that crosses a level boundary.